The chart rendering code calls the drawing surface through a member named `Awaiters`. That name suggests async machinery, not a canvas, so anyone reading how charts measure fonts, save and restore clip state, or draw text is misled. The member should be renamed to `Canvas` everywhere it is used in the render code. Behaviour must stay exactly the same: no drawing output, clipping or font metrics may change.

In this file, `Awaiters` is used in two places. It computes the gap between category label levels from `FontLinespacing` and `FontDescent`, and it brackets the `OnExposeEvent` label drawing in `SaveState`/`RestoreState` inside a try/finally. Those are canvas operations. The name is unclear and hides that this object is the surface everything is painted on. The same member is used the same way elsewhere: the chart setup clips with `SetClipReplace`, the stretched-text routine scales with `SaveTransform`/`Scale`/`ResetTransform`, and the oval fills call `DrawAndFillBeziers`. It is also passed into constructors such as `SpecificWriter`, `StepDefinition` and `GeoNearOptions`. So this has to be a consistent rename across every file in the render namespace, not a local alias.

I'm doing a plain rename and not adding a wrapper property. Keeping both names would leave the confusing one alive. The declaration of the member probably sits in a shared base class, which still needs a look. Every try/finally pairing has to stay intact, so that each `SaveState` still meets its `RestoreState` and `SaveTransform` its `ResetTransform`. A test should check that the rendered charts come out identical before and after, including label offsets and clipping. In practice the compiler will flag any reference the rename misses.